On the Workers Comp form, opening an existing record for update can pick the wrong 2009-or-later layout, because the check runs before the record's saved fields are loaded. Selecting a location can also index past the dropdown's items. Edits should show the correct layout and location.

At load, the form calls Is2009GUI() and stores the result in b2009EffDate, then fills the record fields when CRUDValue equals myF.CRUDUpdate. The check probably reads the effective date from a form field. In update mode that field still holds the value from PreFillDateField() at that point, not the record's own date, so the flag can be wrong for existing records. I'll move the assignment to after the FillRecordFields() call so it sees the loaded date in update mode. FillDGVRating() still comes after it, so any rating grid logic that depends on the flag still gets the value it needs.

In SetLocationIndex, the loop runs to iItems_ID.Length. That array may be longer than the number of entries in DDL_Locations, and then the method could return an index the dropdown doesn't have. Bounding the loop by DDL_Locations.Items.Count keeps the result valid for the control. This assumes iItems_ID has at least as many entries as the dropdown, which still needs a look. A test should open an existing record whose date is on the other side of 2009 from the prefilled date and check the layout. It should also check that an ID past the dropdown's count does not return an index beyond it.